When the terminal loses its connection, entering the control code in the box inventory dialog can end in an unhandled error instead of a message, because the web service check of the code runs before the error handling starts. A dropped signal on the warehouse floor should not take down the form. The code check should fail the same way other failures here do: the worker gets told, the dialog stays usable, and any clean-up on exit still runs. A sibling form has the same problem.

Right now the method builds sKodTemp from sKodKontrola character by character and then calls wsTerminal.WebServiceTerminal.BHTInventuraBox_V2 with operation 6, sub-mode 1, the current position, box and the filtered code. That call sits just above the try block. Everything that reads the results, starting with the nErrNum check where the dialog simply stays open, is inside the try. So the results are handled, but a thrown exception from the call itself, such as a timeout or missing network, never reaches the handlers and escapes the method.

The simplest fix is to move the call, unchanged, to the top of the try block. Its arguments and ref outputs stay exactly as they are, and nErrNum is still read immediately after. I prefer this over wrapping the call in its own separate try, because the existing try already covers the follow-up logic, and one protected region keeps the exit path in one place. I still need to check what the try here actually catches. If it only has a finally, an exception would still leave the method, and I would need a catch that shows the worker a connection message. The second form with the same call gets the identical move.

A test should simulate the web service throwing during the control-code check and confirm that no exception leaves the method. It should also confirm that the form stays open and that the clean-up in the same try still runs. The normal path, with nErrNum zero or non-zero, must behave as before.